The per-channel pattern choice picks the wrong formula. The options for red, green and blue should map in order to subtracting (x + y), (x − y) and x·y. Today the value the effect receives seems to be off by one, so the first option produces the x·y pattern and the others are shifted. Each option should give the pattern it names, so users get the distortion they select and the default setting looks as intended.

Right now each channel switches on its stored choice: Amount1 for red, Amount3 for blue, Amount5 for green. Case 1 subtracts (x + y) divided by the channel's divisor (Amount2, Amount4, Amount6). Case 2 subtracts (x − y). Everything else, including 0, falls to the default, which subtracts x * y. The choice value is most likely a zero-based index from the selection control. If so, the first option (0) lands in the default branch and gives x * y, and every other option is shifted by one. I could make the control emit 1-based values, or add 1 before switching. But renumbering the cases to 0 and 1 keeps the stored value as the plain index, and it leaves the default branch covering 2 and any stray value. The wraparound arithmetic stays exactly as it is: only the low 8 bits of the quotient are kept, and the subtraction wraps modulo 256. Only the mapping from choice to pattern moves, so the comment above the red switch needs to match the new numbering.

I still need to check the other places that depend on these numbers. That means the default values for Amount1, Amount3 and Amount5, the option labels and their order in the UI, and any saved-settings or token handling, so that existing presets still mean what they say. A test should cover, for each channel, that choice 0 subtracts (x + y)/divisor. Choice 1 should subtract (x − y) with truncation toward zero and byte wrap; for example, x = 2, y = 5, divisor 2 gives 255, so the channel rises by 1. Choice 2 should give x * y with the low 8 bits kept, so x = 300, y = 2, divisor 1 takes R = 50 to 218.